Several plugin test suites (Vision, DAQmx, VISA, PXI, XNET) each carry their own copy of the same setup code. It builds a composition host containing the system design assembly and the composition host type, then creates a project with a "System.gsd" source file reference so the definition can be wrapped in a source file. Every copy must be kept in sync by hand, and any change to that bootstrap means editing every suite. The system-model setup in these tests should come from one shared place, with no change to what each test checks.

Today, CreateSystemModel in the Vision test class builds a host through CompositionHost.InitializeNew over an AggregateCatalog. The catalog holds the SystemDesignDefinition assembly, the plugin-specific assemblies (PCIe frame grabber, Desktop, PXI) and a TypeCatalog of CompositionHost itself. The method then calls SourceFile.Create with an envoy from the private helper AddSystemDesignEnvoy. That helper makes a Project, adds a SourceFileReference named "System.gsd" inside a top-level user transaction, and returns it. The DAQmx, VISA, PXI and XNET test suites contain the same code almost word for word. Apart from accessibility and the PXI params argument, only the plugin-specific catalogs differ.

I am moving the common parts into a shared test helper, SystemDesignHost, in NationalInstruments.Tests.SystemDesign. NewHost takes only the plugin-specific catalogs and supplies the system design assembly and CompositionHost entries itself. CreateSystemDesignFile handles the project, envoy and source file. I considered a shared base class, but these tests are static helpers, and some already expose CreateSystemModel as internal and others keep it private. A pair of static functions fits that with the least disruption. The PXI variant also accepts extra types through params, so NewHost has to take a variable list of catalogs. I am making the Vision CreateSystemModel internal to match the DAQmx, PXI and XNET versions, probably so other test classes in that assembly can reuse it.

The `using` directive for NationalInstruments.Tests.SystemDesign goes into each file. The test projects need a reference to the assembly that holds the helper. Some imports such as SourceModel.Envoys may become unused, and that is worth a look. The existing assertions, like the ethernet connector being Upstream, should pass unchanged. That shows the shared host still composes the parts those assertions need.